The law/chaos tower stage lookup compares the stage's challenge field against a stage-type value. So it checks the wrong kind of category and can fail to find the right tower stages. Stage and challenge lookups should use the correct enum for each field. Card transfer lookups should also be callable without giving star values.

The law/chaos stage picker filters `info_story.storyStage` by `s.is_challenge == (int)StageType.StageType_lawchaostower`. But `is_challenge` is a challenge category, not a `battle_type`. Elsewhere, challenge filters compare `is_challenge` against `ChallengeType` values, as the Ysera stage lookup does. Mixing the enums only works if the integer values happen to match, so I'll compare against `ChallengeType.LawChaosBattle` instead. The stage-type names are also being renamed in other code (`normal_`, `Null`), and the old member probably won't last. I should check that `LawChaosBattle` has the integer the data actually stores. A test should confirm that a law/chaos stage at the player's level, chapter and difficulty is found, and that when none match the index is -1.

Separately, `FindCardTransfer` forces callers to pass `sourcestar` and `targetstar` even when stars don't matter. I'll give both a default of 0 rather than add an overload. I still need to check how the body treats 0 so that star-agnostic callers get the expected match.